The test sources put the opening brace of classes and methods on its own line (Allman style). The rest of the project's C# puts the brace at the end of the declaration line. The test files should use that same same-line style, so that diffs stay clean, reviewers don't have to switch between two conventions, and new tests copied from existing ones follow the house style. Test behaviour must stay exactly as it is. This is only a change to how the code is laid out.

Right now ScreenTests declares its class, the Rows helper, and each [Fact] method with the opening brace on the next line. The base class SceneTest and the UnlockTests class do the same, in their class headers, NewScene, Dispose, Open, LockShows and every test method. The cause is simply that these files were written in a different brace style from the code the project wants to standardise on. Nothing is functionally wrong. Mixing the two styles makes diffs noisy and makes it unclear which convention new code should follow.

I'll move each opening brace up onto its declaration line with a single space before it. Method bodies, attributes, indentation with tabs, and the closing braces stay where they are. I'm only touching the lines that hold braces in declarations. I'm not reformatting the inner expressions, such as the long LINQ chain in Rows or the object initialisers in the book-card test, since they are fine as they are. Running a formatter over everything could also rewrap them and hide real edits in the noise. Other files in the test suite probably need the same treatment, so I'll check the remaining test sources too and keep them consistent with SceneTest and UnlockTests.

No new test is needed. What matters is that the existing suite still compiles and every Fact gives the same result as before, because no statement, string or numeric argument changes. A quick check afterwards is to compare the files with whitespace and brace placement ignored, which should leave no differences at all.